The report view-type enum nested in General.ReportInfo is spelled "FrequenyType", with a letter missing. Every place in the monitoring admin code that fills the view combo box or branches on the selected view has to type this misspelled name. It looks like a mistake, makes the enum hard to find by search, and spreads the typo to anyone who writes new code against it. The enum should be spelled correctly, as FrequencyType, everywhere it is declared and used, with no change in behavior.

Right now this file refers to General.ReportInfo.FrequenyType in six places. It fills comboView with the continuous, averageByHour and totals items. It checks whether reportConfig.viewType is continuous before setting samplingPeriod from GetSamplingPeriod. It also picks the legend text, returning "Total" for totals and an hour:minute string for averageByHour. Every check casts the enum to int and compares it with viewType, so only the numeric values matter at runtime. The name itself never reaches the user.

The right fix is to rename the enum type where it is declared and update every reference. A type alias or a second, correctly spelled enum would leave two names for the same thing and keep the typo alive. The member names continuous, averageByHour and totals stay as they are, and so do the display strings "Continuous", "Average over Hours in Day" and "Totals". Because the declaration is in another file, it has to change together with this one or the build will fail. I still need to search the whole project for other uses of FrequenyType, including anything that might refer to the name through reflection or serialization by name. Values stored as int are fine as long as the underlying numbers do not move, so the rename must not reorder the members or give them new values.

The compiler catches any missed reference, so a clean build is the main check. A small test should confirm that the three combo items still map to the same integer values. It should also confirm that the totals and averageByHour legend branches and the continuous sampling-period branch still trigger on the same viewType values as before.